The audio-output switcher exposes a public key-state notice that takes an old and a new key state. The step chain it starts, though, is the output switch itself: it makes either the headphone or the stored device the default output. The name, the visibility and the parameter names all mislead readers and callers about what the method does. It should be presented as the switcher's own internal switch routine, taking the current device id and the target device id, and it should not be part of the outside surface.

Today `KeyStateChanged` is public. It starts the step table at slot 2, keeps a `buffer` object and a nullable `firstKey` as locals, and forwards its two strings as `oldKeyState` and `newKeyState` into the delegate that takes two strings. The header comment lists a "key-state notice" among the runners. Going by what that step chain is for, the two strings are really device ids, the current one and the one to switch to. The key-state framing therefore describes the wrong thing.

I keep the body exactly as it is: the same starting slot, the same locals, the same delegate signature, and the same argument order. Only the name, the access and the parameter names change, so it becomes a private `IsValueCreatedCommonDesktopDirectory(currentDeviceId, deviceId, mode)`. I update the header comment to call it the switch itself. I could have added a separate switch method and left the notice in place, but that would keep two entry points into one chain and would keep the wrong meaning public. Narrowing the access fits better, since the method is meant to be reached from inside the switcher, after an ear, playback or key change.

Making it private breaks any outside caller of `KeyStateChanged`. I still need to search the project for those callers and route them through the switcher's own entry points. The default-endpoint helper is probably what the switch steps lean on, called with the target id and role 1. A test should pin down that the current id and the target id reach slot 2 in that order, and that the target device becomes the default output.